The kraken tsunami action is hard to read. Its combat stage is declared through an unnamed default value rather than the enum member it stands for. In the appear and disappear handlers, the local transforms have generic names, so a reader can't tell the chosen spawn point from the kraken's own transform. Please make the intent obvious without changing any behaviour, since the teleport and restore logic is easy to get backwards.

At the moment, ActionKrakenTsunami reports its ICombatEffectContainer stage as default(CombatStage). That is the enum's zero value, and I'm probably right that it is CombatStage.None, but I should confirm None really sits at zero before I write it out by name. If it does, the value the interface returns stays the same. OnAppear picks a random entry from KrakenDescriptor.Instance.TsunamiLocations and stores it in a local called transform. It also stores Controller.transform in a local called transform2. It saves the kraken's current position and rotation into m_position and m_rotation, then copies the chosen location's pose onto the kraken. With the names transform and transform2, it is easy to misread which way the copy goes.

I'll rename the locals to tsunamiLocation and krakenTransform. OnDisappear gets the same krakenTransform name when it restores the saved pose. This is a purely local rename, so nothing outside the file has to change. Related actions such as ActionHit are getting the same kind of cleanup. A test should pin down the round trip: after OnAppear, the kraken's pose equals one of the tsunami locations, and after OnDisappear, it is back to its original position and rotation. The test should also check that the Stage value is unchanged.